The Suprema firmware 2 device connector has collected small bits of dead and redundant code that make it harder to read and that show up as compiler and analyzer warnings. Examples include unused locals, a variable assigned a value that is overwritten right away, a pointer copy that is advanced and never read, and redundant conversions and parentheses. Clean these up so the connector reads cleanly and builds without these warnings. Behaviour must not change: the calls to the device SDK and the values passed to it have to stay exactly as they are.

Several spots in this connector carry code that does nothing. In `ReadUser`, a finger table is built with `GenerateFingerTable` and never used, because the method only fills `tableInformation` from `BuildAllUserInfoTable`. In the fingerprint scan method, `strResult` and a `genTemplate` buffer of `TEMPLATE_SIZE` are declared next to `_templateFinal` and never touched. `SupremaRemoveDoor` sets `result` to `BS_SDK_SUCCESS` and then overwrites it straight away with the return value of `BS2_RemoveAllDoor`. In `SupremaAddDoor`, `tmp` is a copy of `doorParam` that receives the struct and is then moved forward by `doorSize`, but nothing reads it after that. It looks like leftover code from a loop that wrote several doors. There is also a `Convert.ToBoolean(true)` and an extra pair of parentheses around a `PtrToStructure` cast.

All of these are local fixes and none of them should change behaviour. I am removing the unused declarations and folding the declaration and assignment in `SupremaRemoveDoor` into one line. In `SupremaAddDoor` I write the struct straight into `doorParam`. That is the same address `tmp` held before it was moved, so `BS2_SetDoor` still receives the same buffer with a count of 1. `Convert.ToBoolean(true)` becomes the literal `true`, and the extra parentheses go.

I thought about whether removing `GenerateFingerTable` or the `genTemplate` allocation could drop a side effect. A `new byte[]` has none beyond the allocation. `GenerateFingerTable` probably just builds an empty `DataTable` schema, but I will check that it does not register or cache anything before I delete the call. The unmanaged `doorParam` allocation and whatever frees it later stay as they are. I am not touching the rest of these methods, even where a broader refactor might be tempting, because this pass is meant to be warnings only.

No other files need to change. There is nothing new to test as such. The existing behaviour is what needs pinning down: `SupremaRemoveDoor` still returns true exactly when the SDK reports success, and `SupremaAddDoor` still hands a correctly marshalled single door to `BS2_SetDoor`. The user that carries the `Enable` argument still arrives enabled, and `ReadUser` returns the same rows for a given ID. A clean build with these warnings gone is the main check.